The MRP run-number lookup method in the supply/demand report plug-ins is spelled ShowMrpBilllist, with a tripled "l" and a lowercase "list", and the list type is set with a bare 3. Please fix the casing so the name reads ShowMrpBillList in the base report and every override and caller. Also replace the magic number with a named list type. This keeps the plug-ins readable and makes overrides easy to find.

The base report plug-in declares a protected virtual ShowMrpBilllist(computeNoKey, computeIdKey). Its body opens a single-select bill list filtered to finished, non-simulated runs that have a plan schema. This file overrides it to filter on FIsSimCal according to IsSimMrp, and several other report plug-ins call or override it from their FMrpBillNo lookup handling. Both the base and this override set ListType to the literal 3, which says nothing about its meaning.

Renaming a virtual method is only safe if the base declaration, every override and every call site change together. A missed override with "override" would fail to compile. A missed call would also fail, because the old name would no longer exist. So the compiler will flag anything I miss, but I still need to search the whole project for the old spelling, including plug-ins outside these folders. For ListType I use (int)ShowListType.Bill, which means adding a using for the SupplyDemand.CommonFunc namespace in both files. I need to check that ShowListType.Bill really has the value 3, or the list opens in a different mode. Nothing else in the behaviour should change: the filter strings, the single selection and the IsShowApproved/IsShowUsed flags stay as they are. A test only needs to confirm that the FMrpBillNo lookup still opens the same filtered bill list and fills both FMrpBillNo and FComputeId, in both simulated and normal mode.